The print code uses an inconsistent and partly wrong set of paper-size and content-type enum names. Each call site names them its own way, for example Eighty, MM80, A4, Continuous, Other or custom for the same widths, and BarCode, Cutter, Single or TEXT for content types. Every receipt path should set 80 mm or 58 mm paper the same way, and should use the content types the printing helper actually supports, so that receipts build and print predictably.

In this file the receipt builder tags the order-id barcode image as ContentTypeEnum.BarCode and the dashed separator as ContentTypeEnum.Cutter. The paper-size selection sets PrinterSize.Eighty or PrinterSize.FiftyEight, and falls back to new PrintUtil(PrinterSize.Other) when PaperWidth is neither "80" nor "58". The helper probably now exposes only Width80mm and Width58mm for paper, and Image, Line and Text for content. The barcode is already a bitmap produced by BarcodeUtils.GenderCode with an ImageSize, so Image fits it. The "-" separator is the same dash rule that the member receipt code tags as ContentTypeEnum.Single.

For the fallback I would rather not invent a third size. Width58mm keeps behaviour close to a narrow default, though the engineer should still check that the PrintUtil constructor taking an enum still exists. The other services need the same renames: MM80, mm80, A4, Continuous, EightyMillimeters, Width58 and the rest. Their constructor widths of 348 and 252 stay paired as before. A test should build a receipt, assert that the barcode entry has type Image and the separator has type Line, and check that each paper-width config value maps to the expected enum.